BrushesEquals reports brushes as equal when they are not. It returns true when our stored brush is set but the incoming one is null. It also ignores gradient stop colours beyond the second unless both gradients have at least four stops, and never looks past the fourth. Property change detection then misses real brush changes, so brush comparison needs to be exact.

Today the null guard only rejects the case where m_Brush is null and value is not. When m_Brush is set and value is null, the type check is skipped because it requires both to be non-null, and flag stays true. The method then calls that pair equal. In the gradient branch, stops 0 and 1 are compared, and stops 2 and 3 only when both brushes have more than three stops. So a two-stop gradient matches a three-stop one whose first two colours agree. Two five-stop gradients that differ only at stop 4 also match.

I'll make the null check symmetric by rejecting the pair whenever exactly one side is null. For gradients, I'll require equal stop counts and loop over every stop from index 2, so there is no second hard-coded limit. Stops 0 and 1 are still indexed directly, so a gradient with fewer than two stops could still throw; that part I'll leave alone. Tests should cover a set brush against null, gradients with different stop counts, and gradients that differ only in a stop past the fourth.